The registry helper class in WallControlMessaging opens a registry key every time a value is read or written, and it never closes that key. A long-running process that reads or writes settings often can keep piling up open registry handles. Each get and set call should release its key once the work is done, including when the value is missing. The function that lists names under a folder also asks for write access it does not need, so it should open the folder read-only. Callers should see no change in the values returned.

Every public setter and getter here follows the same pattern. It builds a folder path, opens a RegistryKey from a root key, does one SetValue or GetValue, and returns. The setters then pass the key to FlushOrDelayFlush, which either flushes now or puts the key on a delayed flush list. Nothing ever calls Close on these keys. Each call therefore leaves a native handle for the garbage collector to finalize at some unknown later time. With frequent settings traffic the handle count can keep growing until the finalizer runs.

The fix is to close each key on every path out of the method once it is no longer needed. In the setters that means closing right after the last FlushOrDelayFlush call. Some setters call FlushOrDelayFlush twice in a row; I'll close after the second. For the delayed path, the place where the timer takes an entry off the list already calls Flush on the stored key, so I'll close the key there right after the flush. Before I trust this I need to look closely at what FlushOrDelayFlush keeps and how the delayed list uses it. If it holds the same RegistryKey object the setter is about to close, the later Flush would run on a closed key. In that case I have to confirm whether it throws or quietly does nothing, and whether the write still reaches disk. If the list only keeps the path string and reopens the key, there is no conflict.

In the getters, the value-exists branch reads the value and then closes. The else branch must close before its early return false, or the missing-value case keeps leaking. The double getter is a single expression that returns straight away. I'll store its result in a local, close the key, and then return the local. The early returns that run when OpenSubKey gives back null need nothing, because there is no handle to release.

I thought about wrapping each key in a using block, which is the usual idiom. But these methods assign folderKey across branches and hand it to FlushOrDelayFlush, which may keep it. Changing the scope that much in every method is a bigger edit than the leak needs. Explicit Close calls placed at the existing exits keep the control flow the same and are easy to check method by method.

The function that lists key names under a SOFTWARE folder opens the subkey with the writable flag set to true, even though it only reads. I'll drop that flag so the call becomes a read-only OpenSubKey. This function should also close its key after the names are read. I still need to check that path, because it goes beyond the changes I'm sure of.

A test should run each getter and setter many times in a loop and check that the process handle count stays flat, not growing. Cases to cover: a value that exists, a value that is missing, and a folder that does not exist. Round-trip tests should confirm that values written through both the immediate and the delayed flush paths read back correctly after the key is closed. The listing function should still return its names when the caller lacks write access to the folder.